The SunVote quiz manager and provider do not reliably set up their base and keypad management on the connection, so base detection and keypad matching may report nothing. Both should be ready to detect bases, report base info and pair keypads as soon as they are used.

The manager already works through `_baseConnection`, but nothing builds a base manager or a keypad manager bound to that connection. There is also nothing that subscribes `BaseManageClass_OnGetModelInfo`, `BaseManageClass_OnGetBaseInfo` and `BaseManageClass_OnGetConfig`. Without that, replies from the base probably never reach the manager, so `OnBaseDetected` and `OnKeypadIdChanged` stay silent. I will add two small private initialisers. One creates the `BaseManageClass` on `_baseConnection` and attaches the three handlers in one place. The other creates the `KeypadManageClass` on the same connection. I prefer this to scattering the construction through each start method, because a handler attached in several places could fire twice. I still need to check where these initialisers get called, likely once when the manager is set up. I also need to confirm that `Close` leaves no stale subscriptions behind.

The provider needs the same treatment. Its constructor should create `_connection` and a base manager on it, then attach the online, key value, string and model info handlers, so that `Start` never opens a null connection. The tests should pin down the following. Repeated detection lists the base serial once but raises the event on every reply. Keypad matching reports the pressed keypad and then its new number, and reports nothing after `Close`. The provider reports the base going online after `Start` and offline after `Close`.